The alert configuration screen and the alert message viewer have no test coverage for two rules, J49 and J51. When e-mail alerts are switched on but the mail server is blank, saving must be refused with a single message and nothing written. When workstation alerts are switched off, the viewer must list nothing, even if inventory alert rows exist. Both behaviours need to be pinned down so regressions are caught.

This is a new test method in AlertsLabelsTests, inside a ProgramSession. The form is XtraFrmAlertConfiguration, opened with FromScreen set to "frmMenuWorkstationLoader". I tick chkEnableAlertEmail, untick chkEnableWorkstation and set updScanTime to 8 AM. I leave the mail server field blank. When cmdSave is clicked, the J49 rule should produce exactly one prompt. I count it through the Answering helper. Then tbleStockAlertOption should still be empty, which shows the save was blocked and not half-written.

For J51 the configuration has to be saved with workstation alerts off. So I untick the e-mail box and save again, this time without checking the prompt count. I don't know whether an info message appears on success. After that I insert an alert_message_Inventory row dated yesterday, for company 1 with ref2 'A100'. The row is real, so an empty grid can only come from the switch and not from missing data.

I call InitScreen on XtraFrmAlertMessageViewer and show it. I assert that the gcInv grid has a Nothing DataSource. I choose that over counting rows in an empty table. Rows are only loaded while the switch is on, so a bound but empty grid would probably come from a different code path. I should check in the viewer's load logic that this assumption holds. The helpers Ctl, Rows, Exec and Answering already exist in this class, and no production code changes here.